Anything in the client that resolves the progress tracker or the modal dialog host from the composite container fails unless the hosting program registered those services itself. File store view models, for instance, now take a progress tracker. The composite bootstrap should supply working defaults for both, while still letting a host program provide its own implementations.

The container setup currently registers the analysis result cache, the chart permissions default and the curated regions source. It registers nothing for the modal dialog host, the progress tracker view or the progress tracker controller. ProgressTrackerController takes a Func<IProgressTrackerView> and an IModalDialogHost, and FileViewModel now asks for an IProgressTrackerController, so resolving either fails without registrations. I'm using RegisterTypeIfMissing, the same as for IChartPermissions, so a program that registers its own dialog host or tracker keeps it. Plain RegisterSingleton would override that choice.

Lifetimes matter here. The controller and the dialog host are container-controlled singletons, since the controller tracks whether it is showing. The view has to be transient because each modal window can only be shown once and the controller creates a fresh one per show through the factory. I still need to check that the container resolves Func<IProgressTrackerView> automatically. A test should confirm that the defaults resolve, that the controller is the same instance each time, that the factory returns distinct views, and that registrations made earlier by the host are kept.